The design view code still uses the old, inconsistent enum member names: rotation as Right/Left, content type as Data, graphic type as Normal, and the QR symbol as TwoDimensional_QR_MODEL2. The shared design enums now use one naming scheme (Rotation90/Rotation270, Paste, QrCode_Model2), and the other views and data panels are moving to it. This view should use the same names so it builds against the common library. Its behaviour must not change: area rotation swaps, the variable-assignment confirmation rules, and the default barcode type for dropped symbol variables.

This view refers to enum members by names that no longer fit the shared naming in the common design library. Three places matter. When an area or output object is copied, the rectangle is re-centred with width and height swapped if the rotation is a quarter turn. The assignment check decides whether a variable can be assigned without asking. The symbol-variable drop builds a default barcode. Sibling files are moving to the same scheme: call types INTERNAL/PROFILE become Local/Global, graphic types Path and Simple become Call and Paste, and the text data panel uses Paste where it used Fixed. This view has to follow.

The rotation checks in CopyAreaSelectedShapes and the output-object copy test for Right or Left. Under the new names these are Rotation90 and Rotation270. I need to keep the quarter-turn meaning exactly. Right maps to 90 and Left to 270, and 180 must not enter the condition, because a half turn keeps the rectangle's proportions. The explanatory comments still speak of Right or Left rotation. That reads fine as a description, so I can leave the wording.

The assignment check is the part where a wrong mapping would change behaviour without any build error. Today, Text, Barcode, TwoDimensionCode, CompositeSymbol and Rfid accept assignment without asking when DataType is Data. A Graphic accepts it when GraphicType is Normal. In the text panel, the member for fixed content is now Paste, and it drives the grdPaste section. In the graphic shape, the pasted-image type is also Paste. So the fixed content these checks mean is EnumDataType.Paste, and the normal graphic is EnumGraphicType.Paste. I'll update the comment to say "pasted (fixed) content" and "a pasted graphic", so it matches the names. The Command branch depends only on IsDataVariable and stays as it is. Types with no case still fall through to the confirmation prompt.

Without the symbol wizard, the default barcode for a dropped symbol variable uses TwoDimensional_QR_MODEL2. That becomes QrCode_Model2. It is still QR Model 2, so the produced barcode should not change.

I could add aliases or obsolete members to the enums so this file keeps compiling unchanged. I won't. Two names for one value would keep the inconsistency alive, and the other files already use only the new names. A plain rename at each use site also lets the compiler catch any reference I miss. The one exception is a case where two old members map to the same new one, like Data and Fixed both meaning Paste. That deserves a careful read of the enum definitions before I trust the mapping. Other files in the project probably still use old names, and they need the same pass.

For tests, I want to pin the behaviour, not the names. Copying an area object rotated 90 or 270 swaps width and height around the same centre. The comment's example starts from X=100, Y=50, W=40, and a test can continue from those values. Rotations of 0 and 180 leave the size alone. The assignment check returns true without a prompt for each content type set to Paste and for a Paste graphic. For a variable-backed text or a Call graphic, it must ask. Dropping a symbol variable without the wizard must still give a QR Model 2 barcode.